When the player presses "get ready" on a career raid, the opponent data arrives, but the match never moves on to the formation screen. The boss's team also has to match the club power the raid announces. Right now the footballers' stat totals are not reconciled with that power. After "get ready", the boss's team should be corrected so its players' totals add up to the club's power, with stats distributed according to each player's position, and then the match's formation screen should open. Without this, raid matches cannot actually be played.

Today the league-win raid test opens the raid screen and checks the opponent's club name, a club power of 1200 and the Raid match type. It stops there. The other raid test, for finishing a match, drives the screen's OnButtonClickGetReady and waits for mOpponentData to be filled. It then takes mTransactionKey from CareerDataManager to report the finish. So the test that owns the finish is coupled to the button's whole flow. Once the button also rebuilds the boss's team and changes scene, that test would pick up a scene transition it does not care about.

The fix I want in the game is that "get ready" corrects the boss's footballers to the club's power, stat by stat as their positions favour, and then opens FORMATION. This probably needs work in the raid scene handler and in whatever fills mOpponentData. I'll pin both parts in the league-win test. The sum of GetTotal over user_footballers must equal 1200, which is the same figure GetNpcClubStatus reports. The test must also wait until the current scene is FORMATION and SceneChanger is no longer changing. That needs System.Linq for the Sum.

For the finish test I'd rather not press the button at all. It can send MessageGetCareerRaidMatchOpponent directly with GetLeagueRaidId and use that message's mTransactionKey in MessageFinishedRaidMatch. This keeps the test about the finish response, and the button's path stays covered by the league-win test. One point needs care: rounding when the power is spread across stats has to land exactly on the total. An exact-equality assertion catches any off-by-one drift there.